Several controls cannot be set up from markup yet. When a page sets TrashBox's IsVisible or IsDragOver, CardTemplateSelector's UnknownTemplate or TitleTemplate, EntranceSpot's EntranceKey or TargetName, or FitAreaPanel's Area or AspectSource, the app's XAML type information does not describe those members, so the markup cannot be applied or bound. The trash box, the card template selection, the desktop entrance spots and the fit-area panel all need these properties set from markup to work. Every one of them should be readable and writable through the app's XAML metadata, with the right value type.

The member lookup in this type info provider is a switch on the long member name. Each case resolves the owning XamlUserType by name and builds a XamlMember with the member name and its type name. It marks dependency properties where they apply and wires a getter and a setter that cast the instance to the concrete control. The last explicit cases are the TextCardPresetView.SelectCommand pair, numbered 892. Any other name falls to the default branch, which splits at the last dot and hands the member to whichever library provider describes the owning type. For TrashBox, CardTemplateSelector, EntranceSpot and FitAreaPanel, nothing currently answers. That is why markup that sets their properties has no member to use.

The fix follows the existing pattern. I add explicit cases for the eight members and continue the numbering at 893 through 900, with a matching getter and setter for each. TrashBox.IsVisible and IsDragOver are Boolean dependency properties; the control registers IsDragOverProperty with a default of false. EntranceSpot.EntranceKey and TargetName are String dependency properties. FitAreaPanel.Area is a Double, and AspectSource is a Windows.Foundation.Size. Both are dependency properties.

The two CardTemplateSelector templates are typed as Windows.UI.Xaml.DataTemplate. They are plain CLR properties on a template selector, so I deliberately do not call SetIsDependencyProperty for them. If I marked them, the framework would try to bind or look up a DependencyProperty that probably does not exist.

The DravoNia types are library types. The obvious alternative is to rely on the default branch and let the library's own provider describe them. That path evidently does not cover these members here. Also, FitAreaPanel needs its own type entry in this app, derived from Panel, with an activator and "Area" and "AspectSource" added as member names. The member cases have to agree with that entry, so handling them explicitly alongside it keeps the two consistent. I should also check that the TrashBox, CardTemplateSelector and EntranceSpot type entries list their members by name. Otherwise the new cases are never reached.

The setters cast the boxed value directly: (bool), (double), (string), (Size) and DataTemplate. Unboxing needs the exact type, so a boxed int passed for Area would throw rather than convert. The XAML parser converts from text using the declared type name, so the type strings must be right. "Double" rather than "Single" matters for Area, and the full "Windows.Foundation.Size" for AspectSource. A null DataTemplate or null string casts cleanly, which suits an unset template or key. TrashBox and TextCardPresetView are also gaining constructors that set DefaultStyleKey. That points to default styles in the theme resources whose setters will target these members, which is one more reason the metadata has to answer for them.

A test should ask the metadata provider for each of the eight members by its full name. It should check that the member comes back non-null with the expected type name and the right IsDependencyProperty flag, which is false only for the two template properties. It should also confirm that a value set through the setter is returned by the getter on a fresh instance. Loading a small piece of markup that sets Area, AspectSource, EntranceKey and the template properties would confirm the parser path end to end.